Localized string classes across the app have inconsistent names. The CntPersons views use ResourceStrings, the Companies detail uses CompaniesResources, SaleConfectionery uses SaleConfectioneryResources, and InsertNewOrder uses InsertNewOrderStrings. Every module picks its own convention, so a reader has to look up the class name before using a label, and cross-module references are long. Each module's strings class should be reachable under one short, uniform name, with unchanged labels and behaviour. That makes page and field captions easier to write and review, and easier to keep consistent as modules are added.

In this file the CntPersons detail pages build their readers from ResourceStrings. That covers fllName, companyId, cntPrsFunctionId and cntPrsGroupId on the first page, and phone, fax, mobile and eMail on the Communication page. The Communication constructor takes its caption from ResourceStrings._Communication. Notes and active already come from the shared Texts class, and that stays as is. The problem is naming, not behaviour. Each module's generated strings class got its own name, and these references are scattered through field initialisers in every detail and edit form.

I'm settling on a single short name, R, for every module's own strings class. Because each module lives in its own namespace, R resolves to the local module's resources: Optimum.Trd.CntPersons.R here, and the Companies, SaleConfectionery and InsertNewOrder equivalents elsewhere. Cross-module access becomes namespace-qualified, as in Optimum.Trd.Actions.InsertNewOrder.R.xUnitPriceIsNotSpecified. I'm not folding everything into Texts. Module-specific keys such as cntPrsGroupId or xNo_articles don't belong in the shared set, and merging them would risk clashing keys. I'm also not adding `using` aliases per file. That would keep the inconsistent underlying names and need an alias in every consumer.

The rename has to land everywhere at once. That means the designer-generated resource class names, plus every reference in the CntPersons edit form, the Companies detail and SaleConfectionery. It probably also means other modules that still need a look, such as the list views and any code reading these classes by name. The resource keys themselves don't change. So phone keeps its true,false flags, mobile keeps true,true, and fax stays a NoActionReader; only the owning class name differs. One thing to watch: a class named R inside a namespace could shadow an unrelated R elsewhere, so I'll check that no existing type collides.

Verification is mostly the compiler. Any missed reference fails the build. Beyond that, I'd check that captions such as the Communication tab title and the insert/edit contact person titles still show the same localized text, and that the exception in the order flow still carries the unit-price message from the InsertNewOrder resources.